When a hot water cylinder is chosen on the selection form, its 3-way valve is added to the local supply devices as a hidden row. Ticking a visible device with the keyboard (Space on the active cell) must act on the row the user sees, not on the hidden one. After Update, both the ticked device and the cylinder's valve should be saved as in use and still ticked when the project is reopened.

The existing round-trip test ticks the room thermostat at row 1 of shtLocalSupplyDevice with Space. It saves through mnusubUpdate_Click and checks that LP-02 has UseCheck after reopening. No cylinder is chosen, so no hidden rows are involved. Once cboHotWaterCylinder is set to "TC150", the cylinder brings its 3-way valve as a hidden row. The thermostat then becomes the first visible row, at position (0, 0). I suspect the keyboard handler, or the code that maps sheet rows back to devices, treats the active position as an index into all rows rather than visible ones. If so, Space would toggle the hidden valve, or a save would drop the hidden row's check. I'll look at how OnKeyDown resolves the row and how hidden rows are written back into EquipmentInformationEntity. The fix belongs in that mapping, not in the test's row index.

The test should pin down three things. The cylinder is selected before the key press. The thermostat is ticked at visible row 0. After reopening, GetLocalSupplyDevice reports UseCheck for both LP-02 and LP-01, so neither the ticked device nor the valve is lost. The saved-dialog count of 1 should still hold.